The Leica/LandXML export window can turn a KTB alignment plus a KSP/KSE cross-section file into an export, but it has no way to put those sections straight into the drawing as a Civil 3D TIN surface. Users want a button on that window that asks for the KTB and then the KSP/KSE file, previews the surface outline, and builds the surface. It should then report the surface name, vertex count and any warnings. If the inputs cannot be read, it should give a clear failure message instead of crashing.

The export form already has a KTB+KSP export button. Its click handler opens two OpenFileDialogs: first the KTB, then the KSP/KSE, starting in the KTB's folder. It returns quietly if either dialog is cancelled. The new surface button needs exactly the same picking. Rather than copy it, I'll pull it into a PickKtbKsp helper that returns false on cancel and hands back both paths through out parameters. The existing export handler will call it too, so both buttons keep the same filters and folder behaviour.

The surface handler reads both files with KtbKspCivilParser and runs KspSurfaceTopologyEngine.Analyze with default options. It shows the boundary preview modally through AutoCAD's ShowModalDialog, then builds the TIN and reports the outcome. Parsing and building sit inside a try block. A malformed KTB should end in a "KSP yüzeyi oluşturulamadı." message box, not an unhandled exception inside AutoCAD. Cancelling either dialog just returns. The new button goes into buttonPanel next to the export buttons.

The test drives the real menu twice. First it uses a straight 150 m KTB and three three-point sections at stations 0, 75 and 150. The edges sit 0.5 m below the axis and the whole section rises 1 m per 50 m. The run should report a surface named G150 with 9 points. Second it uses a KTB with an unknown XX element, which should produce the failure message. The test then finds the last TinSurface named G150 and checks the elevation at (37.5, 0) is 21.25, halfway between 20.5 and 22. That pins down that the sections are placed along the alignment and triangulated along the axis breakline, not just counted.